The codes rpowg to rpowk can be produced from a name through the name-to-code table, but they have no entry in ManagementOperationNameDict. Asking that table for their display text through the indexer throws KeyNotFoundException. The matching names, OperationName014 to OperationName018, already exist but can only be reached by reading the fields directly. These five codes should resolve to their display names the same way the other operation codes do, so a lookup of any code the system can produce returns text and does not fail.

Right now ManagementOperationNameDict maps most bminq codes to their OperationNameNNN strings. The comments say openly that numbers 014 to 018, 106, 117 and 118 have no code here. In the other direction, the name-to-code table does map some strings to rpowg, rpowh, rpowi, rpowj and rpowk. A comment there warns that reading their display text through ManagementOperationNameDict's indexer throws. So the code gives out values that its own lookup cannot turn back into names. The summary on OperationName014 says the same thing from the field's side: 014 to 018 are only reachable directly.

The fix is to add the five pairs rpowg→OperationName014 through rpowk→OperationName018. I put them beside the existing rpowb/rpowe/rpowf/rpowl entries, after rpowb and before rpowl, though the run is not strictly alphabetical since rpowb follows rpowf. The comments suggest another route, which is to tell callers to use TryGetValue. That only moves the failure onto every caller, and these codes are real outputs of the reverse table, so filling the table is the better answer. The pairing follows from the letter order between rpowf→013 and rpowl→019, so g through k line up with 014 through 018. I should still check that the display strings fit those codes before relying on the order. Each Add throws on a duplicate key, so I need to be sure none of the five keys is already added elsewhere in the initializer, or the static constructor will fail. The exceptions 106, 117 and 118 stay as they are, and the comment needs to list only those.

Three comments go stale and have to be updated: the missing-numbers note, the warning above the rpowg mapping, and the summary on OperationName014. Callers elsewhere may have worked around the gap with TryGetValue fallbacks, and those are probably worth a look. A test should check that each of rpowg to rpowk indexes without throwing and returns OperationName014 to 018 in that order. It should also round-trip each name through the reverse table and back.